The text box misbehaves on some keys. It reports a text change on every key press, even arrow keys, End or Insert, when nothing changed. Keys that type no character, such as Insert, can still reach the insertion path. A character mask rejects keypad keys like keypad minus. Listeners such as the spinner should only hear about real edits.

Right now WM_KeyDown raises TextChanged at the end of every handled key, whether or not the caption moved. The character mask is checked against `(char)evt.KeyCode`. For keypad minus that is the SDL key code, not '-', so a numeric mask refuses it even though `evt.Unicode` is '-'. Keys whose Unicode is 0, like Insert, fall through to the insertion code, which probably puts a stray character into the caption. I'll check the mask against `evt.Unicode`, return early when Unicode is 0, and save the caption on entry so TextChanged fires only when Caption differs from it. Comparing captions is simpler than flagging each edit branch.

The spinner probably reacts to its text box's TextChanged. Its extra ValueChanged raise after setting Value can go, because the spinner test expects exactly one change per edit. Tests should count TextChanged across End, typing, Left, Backspace, Delete and Insert and expect four. They should also check that keypad minus passes the mask and that a spinner edit fires ValueChanged once.